In the salary details page, the local that holds the pooled deductible total for salary sections 3, 4 and 20 has a name, dGrpToTestTotalAmtYrAftAu, that says nothing about what it holds. Anyone reading how total deductions and the hidden "other qualifying" and "other deductible" totals are worked out has to rebuild its meaning from the LINQ filters around it. The wish is for this value to carry a name that plainly says it is the pooled, capped 80C-style deductible. All figures on the page must stay exactly as they are today.

Right now the code sums DeductibleAmount over the ChapterVIADetails entries whose SalarySectionID is 3, 4 or 20, into dGrpToTestTotalAmtYrAftAu. It then clamps that sum to 150000. txtTotalDeductions shows the deductible sum of every other section plus this capped pool. Later the same variable is compared with 150000 to choose how hdnOtherQualifying and hdnOtherDeductible are built. When the cap is hit, sections 3, 4 and 20 are all left out. Otherwise only section 3 is left out.

The problem is readability, not behaviour. The name looks like a shortened phrase nobody can decode, and its meaning is unclear. The comments already explain the pooling and the cap, but the variable does not, so someone reading the hidden-field ternaries further down cannot tell at a glance what the equality test is checking. I'll rename it to pooled80CDeductible. That names both facts that matter: it is a pooled sum, and it belongs to the 80C-style group. The "capped" part is covered by the comment beside the clamp. The same kind of cleanup is going into other parts of this page class, such as sectionIndex, taxPayRefund and UpdateSection10Detail, so this fits that pattern.

I could pull the 150000 out into a named constant, or change the equality test to a flag that records whether the cap was applied. Both would be sensible, but both go beyond a rename. The existing comment already warns that changing the cap means changing the 150000 tests here too. I'm keeping this to a pure rename so it is easy to check that nothing moved.

There is one edge case worth noting, and it stays as it is. Because the check uses equality, a raw pooled sum of exactly 150000 takes the same branch as a sum that was clamped down. The rename keeps that unchanged. I need to replace every use inside this method: the declaration, the clamp, the total-deductions expression, and both ternaries. If any use is missed, the build fails, so the compiler catches it.

For testing, a pooled sum above 150000, such as 90000 + 50000 + 30000, should still produce a total deductions figure built from 150000. The hidden fields should still leave out sections 3, 4 and 20. A pooled sum below the cap should still leave out only section 3. Running the page against saved records and comparing txtTotalDeductions, hdnOtherQualifying and hdnOtherDeductible before and after the rename should show identical values.